When a download-job request fails, the listener signs the user out no matter why it failed. A 404, a 500 or a bad request all clear the signed-in user. The app then shows an authorization failure and waits for a sign-in that is not needed. Only a failed authorization should sign the user out. The download-job calls should also honour the cancellation token they already accept. That way a cancelled worker or shutdown does not sit on a slow request.

RequestDownloadJob posts the study id to XLOAD_URL_DOWNLOAD_JOB and builds an ApiResult from the response model and the HTTP status code. On any unsuccessful result it logs the failure, raises OnRequestError, and sets UserInfo to null. Clearing UserInfo means the user is no longer signed in, and the status strip probably treats a null UserInfo as "authorization required". So a server error or a missing study looks exactly like an expired session. My fix is to clear UserInfo only when apiResult.StatusCode is 401. OnRequestError still fires for every failure, so handlers that react to a 401 by signing in again keep working. The other handlers still see the error. I key on the status code rather than the response model's Code, because the HTTP status is what reliably signals authorization. The model's Code probably differs per endpoint. The comment that Data is always replaced on failure stays true.

Both RequestDownloadJob and CheckDownloadJobStatus take a CancellationToken cToken but never pass it to PostAsync, GetAsync or ReadAsStringAsync. I pass it through. A cancelled token will now throw OperationCanceledException out of these methods instead of letting the request finish. Callers that cancel need to expect that, and that still needs a look at each call site.

A test should pin down that a non-401 failure, such as a 404 or a 500, leaves UserInfo set while OnRequestError still fires, and that a 401 clears UserInfo. A second check should show that an already-cancelled token stops either call before a response is read.